In the project-file parser, the local that holds the batch size read from the MetaWareOptions element is called batchSizeV2. There is no second version of anything here, so the name misleads readers. It should simply match the option it holds, to keep the parsing code easy to follow.

The parser gets the MetaWareOptions element from the CodeGenerationParams element. It reads the BatchSize child, runs ParseInteger on it and stores the result, which may be null, in batchSizeV2. Later it builds parsedMetaWareOptions from fallback.MetaWareOptions using a with-expression, and each field falls back to the default when the parsed value is null. The "V2" suffix makes it sound as if there is another batch-size format or an older value to choose between. Nothing nearby shows one, so the name is just confusing. Its neighbours are already named plainly: sampleCount, vBufferSize and clusters.

I will rename it to batchSize in both places: where it is declared and where it is used in the BatchSize assignment. Behaviour does not change. A missing element, a missing BatchSize child or a value that fails to parse still falls back to fallback.MetaWareOptions.BatchSize. I am making similar renames in other files at the same time, for example element2, tensor2 and pipeDateType.

There is nothing new to test. Any existing round-trip test for the MetaWareOptions defaults should still pass without changes.